Native layer table records cannot be wrapped as managed LayerTableRecord objects, because the class has no way to be built around an existing native pointer with a stated ownership. The generic wrapper creation needs this, so layer records handed back by the engine currently cannot surface as their proper managed type.

Today LayerTableRecord only knows how to read its native object back through GetImpObj, which casts UnmanagedObject to a GcDbLayerTableRecord pointer. Nothing lets a caller create the wrapper from an IntPtr and say whether the wrapper owns that pointer. The new symbol-table code wraps native objects through RXObject.Create(pointer, autoDelete), and that path probably needs each concrete wrapper to expose a constructor of exactly that shape. Camera is missing the same constructor and gets it alongside. I make the constructor protected internal rather than public, so the framework and derived types can use it without inviting users to wrap arbitrary pointers. It passes straight to the base constructor and marshals the bool as U1, following the existing convention.

The Solvania.Renvevel.Interop.Common using appears unused, so I drop it, but I need to confirm the file still builds. Ownership is the edge case. With autoDelete false, disposing the wrapper must leave the native record alive. With true, the wrapper deletes it, and I expect the base class to handle that. A test should create the record through the generic factory with both flags, check that the result is a LayerTableRecord, and check that the native lifetime follows the flag.